The barcode encoders refer to plain numbers such as check-digit weights, digit counts and quiet-zone sizes through constants like Value10 or Factor3. These names tell a reader nothing, so the checksum and length logic is hard to read or check. The numbers should appear directly where they are used, with behaviour unchanged.

This encoder's checksum path adds a first check character weighted over Value10 positions. When the data has at least Value10 characters, it adds a second check character weighted over Value9 positions. Check then picks the pattern at sum modulo Value11. These constants live on BarcodeEncoderBase and are only aliases for their own values, alongside Factor2, Factor3, Factor4 and Factor10. I could rename them to meaningful names such as a check-weight limit, but one byte constant is shared by unrelated uses. Value11, for example, is both this modulus and a quiet zone elsewhere. A single name would mislead. Writing the literal in each place is clearer.

Removing the fields from the base class means every use in the derived encoders must change in the same pass, or the build breaks. I'll search the project for any remaining Value or Factor references. The constants were bytes, so the types in each expression need a quick check to make sure nothing resolves differently. A test should compare the encoded modules and check characters for data shorter than 10 characters and for data of 10 or more, before and after.